When a level ends successfully, only direct subscribers to the game logic's level-ending event learn about the end sequence. Other systems that listen through the global event manager never receive it. The end sequence should also be published there, so that decoupled listeners can react to the level ending.

Right now, when the level finishes successfully, the logic sets gameStarted to false, invokes OnLevelEnding with LevelEndSequence, and then calls FinishLevel. Anything that only listens through EventManager never sees the sequence. I'll fire LevelEndSequence through EventManager right after the OnLevelEnding invoke and before FinishLevel, so both channels get it in the same order. I'm keeping the existing C# event rather than replacing it, because current subscribers depend on it. I'm using a null-conditional call on EventManager because the manager is probably absent in some contexts.

The existing test records one ending from OnLevelEnding into a local variable. I'll change it to collect into a list fed by both OnLevelEnding and an EventManager.Instance listener for LevelEndSequence. The test should then assert that LevelEndSequence is not null and that the list holds exactly that same instance twice. That shows the event fires once per channel, with no missing or duplicate dispatch, alongside the existing checks on moves, the finished result and the end screen.